When the page throws an HttpException of its own, such as a 400 or 403, Mono answers the request with a generic 500. Clients should get the page's intended status code under Mono, so that bad requests and forbidden access are reported as such rather than as server errors.

Right now ProcessRequest calls base.ProcessRequest(context) and handles only ThreadAbortException. When the page's own code throws an HttpException with a specific status, the page pipeline wraps it in an HttpUnhandledException. Mono takes the status of that wrapper alone, which is 500, so the inner status is lost. The fix is to catch HttpUnhandledException and, if its InnerException is an HttpException, rethrow that inner exception. I use ExceptionDispatchInfo.Capture(...).Throw() rather than a plain throw of the inner exception so its original stack trace survives. The compiler can't tell that Throw never returns, so a trailing throw is still needed.

For edge cases, if the inner exception is missing or is not an HttpException, I rethrow the wrapper unchanged. If the inner exception is itself another HttpUnhandledException, I also rethrow unchanged, because unwrapping it gains nothing. A test should check that a page throwing an HttpException with 403 ends in a 403 response, and that a page throwing a non-HTTP exception still gives 500.